The API tests exercise registering and deleting domains against the fake EPP registry, but nothing checks that a domain held by another registrar can be transferred in with its EPP auth code. I want an end-to-end test for this. A wrong code should be rejected with the registry's 2202 error. The right code should finish the transfer and leave the domain recorded locally, so regressions in the transfer flow surface early.

The test class already starts an in-process EppRegistry on a free port. It uses a Setup helper that returns a registrant id and a TLD, plus Call and Send helpers that hit the in-memory API. No test yet covers the transfer-domain endpoint. To fake a domain owned by someone else, I can register one through domain-registration, read its code from the auth-info endpoint, and delete the local record. I then switch the ZACoZAUsername configuration for the Reflex registrant to a different login, "gaining-registrar", so the next EPP session acts as the gaining registrar. I'm assuming the delete only drops our local row and leaves the registry's object in place. That still needs a look, because if it deletes at the registry the transfer has nothing to move.

The test should pin down two things. A bad AuthInfo comes back as BadRequest with 2202 in the Message. A correct code returns Status "Transferred" and an Id, and a lookup of domain-registration by DomainName then finds exactly one recorded domain. Cleanup matters because the tests share state. I delete the recorded registration, then the transfer row, then the TLD by the recorded TLDId, and assert that last delete returns OK so nothing still references it. Stopping the registry in a finally block keeps the port from leaking when an assertion fails.